In the scene tests, pasting a survey list through the 3-D view's right-click menu is written out by hand in more than one place: the two-well setup helper does it in a loop, and the switch-curve test repeats the same four steps inline. Each copy converts the space/pipe list to a tab and CRLF clipboard string, right-clicks empty space, sets the expected answer and clicks the menu item. The duplicates can drift apart. I want one shared, documented way for a test to do this, with every current use going through it and behaving the same.

Right now the loop in the two-well setup helper takes an anonymous record with List, Item and Answer, and for each one it puts the list on the clipboard with spaces turned into vbTab and pipes into vbCrLf. It then sends a right mouse-down at (5, 5) on p.Form, sets p.Answer, and calls PerformClick on the item. The switch-curve test repeats exactly this with a literal list, f.mnuPasteList and "Yes". The only thing that differs between the copies is the data. The order of the steps also matters: the answer has to be set before the click, because the click is what raises the question that p.Answer replies to.

I'll pull those four steps into a private shared sub in SceneTests that takes the TestProject, the list string, the ToolStripItem and the answer. A shared sub fits with the other helpers here, such as TreeNodeOf, and needs no instance state. I'm typing the parameter as ToolStripItem instead of a menu-item subclass, so it works for both mnuPasteList and mnuAddNewCurveInNewSlot. I could have made the switch-curve test build a one-element array and reuse the loop, but a plain call reads better. The helper uses p.Form for the mouse-down. In the switch-curve test f is just p.Form, so nothing changes there.

The loop body becomes a single call, and the existing p.Answer = "OK" after the loop stays where it is. I'm adding a summary comment that describes the list format and says the right-click lands on empty space, since the test depends on that to open the view's menu rather than an item's. No new test is needed. The existing setup and switch-curve tests should pass unchanged, which shows the pastes still produce the same wells and the same question answers.